If a product account query fails with an exception before its response callback is scheduled, the loading indicator stays on and the query button stays disabled. The user then cannot run another query without reopening the view. Both flags should recover whenever the query fails.

Today `IsLoadedOfCode` and `IsQueryButtonEnabled` are reset only at the end of the response callback. That reset runs after any `CustErrorMessage` has been shown. When `Execute`, or the request setup before it, throws, the catch shows the message and logs it, but it never touches the flags. The comment next to the callback already admits this. The view is left stuck in a loading state with a dead query button. The same pattern exists in `HighMelvinexProdAccountRealQry` and in the other query view model. I need to fix both and update both comments so they describe where the reset happens.

I could move the reset into a `finally` block. That would be wrong, because the callback runs asynchronously: a `finally` would re-enable the button while the request is still in flight. Resetting inside the catch covers only the synchronous failure path and leaves the callback as the normal reset point.

A test should force `Execute` to throw and then assert that `IsQueryButtonEnabled` is true and `IsLoadedOfCode` is false. It should also check that a successful call keeps the button disabled until the callback runs.